The drop-downs in the keyword edit panel for match type, pause state and match position bind to the shared CommonDataSource lists but ask for a display member the items do not seem to provide, so the entries probably show blank or wrong captions. They should show each option's readable label, the same way the other editors and report screens that use these shared sources do.

In this edit panel, ComboBox_MatchType, ComboBox_Pause and ComboBox_MatchPrefer each take their ItemsSource from CommonDataSource (MatchTypeSource, PauseSource, MatchPreferSource). Each uses "Value" as SelectedValuePath and "Attach" as DisplayMemberPath. Other screens bind the same PauseSource with "Display", "Name" or "Title", and the report screen uses "DisplayMember". Not all of these can match one item type. The item type behind these sources probably exposes its label as "Text", so "Attach" probably resolves to nothing and the list shows blank or fallback captions. I am pointing all three boxes at "Text", the one name every caller is moving to, rather than adding "Attach" or the other aliases to the item type. That keeps the shared data model small.

I am leaving SelectedValuePath as "Value", along with the null SelectedItem and the order in which the SelectionChanged handlers are attached. Only the caption source changes, so the selection logic and the value sent to the handlers stay the same. I still need to check that every source the boxes on these screens bind to, including CampaignBidPreferSource, ShowProbSource and the report sources, really has a Text property, and to search for any leftover DisplayMemberPath strings that use the old names. A UI test should confirm that each combo box's items show non-empty text matching the expected label, and that SelectedValue still gives the underlying Value.